When the requested language string is malformed, for example containing path separators or wildcard characters, the locale lookup throws from the directory search instead of falling back. I want it to quietly fall back to the default locale so that odd or hostile language headers can't break page serving.

Right now the fallback path builds a search pattern by appending "-??.js" to languageUsed and passes it straight to Directory.GetFiles. That runs when neither the full tag file nor the base file exists. If languageUsed holds characters that aren't valid in a search pattern, such as ".." segments, path separators or invalid path characters, GetFiles throws and the exception escapes this method. When it finds no match it already returns DEFAULT_LOCALE_STRING. An unusable pattern should end the same way rather than fail the request.

I'm wrapping only the GetFiles call in a try and returning DEFAULT_LOCALE_STRING from the catch. The empty-result check and the pick of the first match stay as they are. I could validate languageUsed up front, but knowing every pattern the file system rejects is fiddly and platform-dependent, so letting GetFiles decide is simpler. The catch is deliberately broad. A missing directory or an access problem will also fall back silently, which seems acceptable for a locale lookup. The earlier existence checks probably need a look too, since they may also misbehave on such input. A test should send something like "../x" or a string with invalid path characters and expect the default locale instead of an exception.